The foot-binding trap can hold more than one enemy at once. When it is on its last charge, it dies as soon as the first binding ends, even if another enemy is still held. It should stay alive until every binding it started has ended. Otherwise a still-bound enemy loses its trap early.

Right now, starting a binding decrements `useTime`, records `_lastBinding`, and calls `target.AddPreventMove(binding)`. When a binding ends, the code calls `RemovePreventMove`, destroys the part, and triggers `Self.OnStartDeath()` if `useTime == 0`. The comment states the intent: the final use should kill the trap only once its binding ends. That holds for a single target. With two overlapping bindings, though, the second binding can spend the last charge while the first is still running. When the first one then ends, it sees `useTime == 0` and kills the trap while the later binding is still holding its enemy.

I'll keep an `_activeBindings` counter. It goes up next to `useTime--` and down on each end, and death requires both the counter to reach zero and `useTime == 0`. I'm choosing a counter over checking `_lastBinding` timing because a counter doesn't depend on durations.

A test should set `useTime` to 2 and bind two slimes. Once the first release happens, the trap should still be alive. After the later binding ends, the trap should be dead.